The fake lp that the headless printing tests install does not log every argument it receives exactly. An option such as -n, or an argument containing backslashes, can be dropped or altered. Each argument should be logged verbatim, one per line, so the tests can check the real lp command line.

The stub script writes each argument to the log with echo before the '---' separator. It then copies the last argument, the file, to nhan_$n.pdf and prints a request id. echo is the weak point. Under sh and dash, echo "-n" is taken as a flag: it prints nothing and suppresses the newline, so that argument disappears and leaves no line of its own. The same can happen with -e, and dash's echo also interprets backslash escapes inside an argument. So a print call that passes copies with -n, or a path containing a backslash, is logged wrong, and an assertion on the recorded arguments fails or checks the wrong thing.

Putting "--" before the argument does not help, because echo has no portable end-of-options marker, and echo -E is not POSIX. printf '%s\n' "$a" writes the argument exactly as given under any POSIX shell. Inside the C# string the backslash has to be doubled so the script gets a real \n. The separator counting and the cp step stay as they are. A test should send arguments such as -n, a following count, and a value containing a backslash, then check that each appears verbatim on its own line before '---'.